When the search is run in 仕訳入力, the cash book (現金出納帳) and the transfer slip (振替伝票), the 検索終了 button becomes visible. On Mono it does not appear where the search button was, so a click at that spot does not end the search. The user should be able to click 検索終了 where it shows and get the search button back, on all three screens.

On entering search mode, each journal control sets UBtrEndSearch.Visible to true. In most of these handlers UBtnJnlSearch is hidden in the same step, which swaps the two buttons. Both buttons are anchored. On Mono the layout moves the visible search button when the form is resized, but it probably leaves the hidden end-search button at its designer position. When the swap happens, 検索終了 shows up out of place, and a click where the user expects it misses. My fix is to copy UBtnJnlSearch.Location to UBtrEndSearch just before making it visible, in every control that does this swap. That comes to four places. I prefer this to changing anchors or forcing a relayout, because it is local, it is harmless on .NET where the two locations already agree, and it only touches the moment the button appears. Whether the end-search button should also be moved back when the search ends, or on a later resize while searching, still needs a look.

The existing test only covered InputDayBook. I am widening it to loop over InputDayBook, CashBook and TransferSlip. For each screen it opens the screen, clicks UBtnJnlSearch, asserts that UBtrEndSearch is visible, clicks it with a real on-screen click, and asserts that UBtnJnlSearch is visible again. Each message carries the screen name so a failure points at the right control.